Three things go wrong when editing an intervention. Ticking natures on a Cerfa 15497 sheet and then adding another sheet clears the ticks on the earlier sheets. Editing an existing product line, for example only its quantity, opens the line form with the product's name in the label field, and saving it replaces the product's name with that label. Saving a chosen value for a custom field stores the shown text in place of the choice's id. All three should keep what the user entered, and the right data should reach the server.

Today a sheet's ticked natures are turned into its `Nature` string, the ticked ids plus one joined by commas, only in the save loop. `AddCerfa15497` adds a filled sheet to `Intervention.ListCerfa15497` and raises `OnPropertyChanged` on the list. The list then rebuilds each sheet from its `Nature`. Those strings are still stale at that point, so every tick made since the last save disappears. The fix is to write `Nature` from `ListCerfa15497_4_nature` for every existing sheet before the new one is added. I'll move that join into one static helper, `KeepNatures`, and call it from both `AddCerfa15497` and the save loop, so the format cannot drift between the two. The new sheet goes through `FillCerfa15497` and starts with nothing ticked.

For product lines, the mapping into the line form sets `Label = link.FullInfo`. `OnProductLineSaved` then writes `line.Label` into both `MoreInfo` and `FullInfo`. So the note is never shown, and the product's name is overwritten by whatever sits in the label. I'll have the form show `MoreInfo`, the note. On save, `FullInfo` should stay as it is when the line still points at the same product. The line has to carry a product (`FkProductServerId > 0` or a non-empty `FkProductAppliId`) and both ids must equal the link's current ones. Free-text lines have no product id, so they never count as the same product and still take the label as their text. A new link is built without product ids and the product check excludes that empty case, so it never matches either and also takes the label. I'll update the method's summary to say the note is the label.

For custom fields, the save loop sets `link.UniteValue = value` unconditionally. For a choice field, `UniteValue` holds the choice's id and `UniteDisplay` the text, so overwriting it loses the id. I have no separate field type at hand here. The distinction I can use is that a text field stores the same thing in both, so I'll replace `UniteValue` only when it currently equals `UniteDisplay`, and always refresh `UniteDisplay`. A brand-new link with both fields empty counts as equal and takes the value. A choice whose id happens to equal its text would also be treated as text. That seems unlikely, but I'll keep it in mind.

Alongside this, the sync service now posts the interventions' custom-field links under `unite_links` and maps their server ids back, with a matching `UniteLinks` property on the set-sync reply. The messaging helper's unsubscribe now passes `TArgs` too, so registering the same messages twice still runs the handler once. Without the sync part, the custom-field value would not reach the server at all.

A UI test should pin down three things. First, after editing only the quantity of 501's product line, the form shows the note and the saved line keeps both the product's name and the note. Second, on a new intervention, two natures ticked on sheet one are still ticked after sheet two is added, and sheet two has none ticked. Third, after sync, the server holds the custom field's value as the choice id with "Propane" as its display text, and the sheet's natures arrive as expected.